A lesson's step images load in whatever order the file system lists them, not in step order. A lesson with step0 through step11 can show its steps out of sequence, for example step10 just after step1. Steps should always appear in numeric order, so drawing lessons play correctly on every device and directory listing.

Right now frmCanvas takes the step images from the lesson's cache folder with Directory.GetFiles, matching "step*.png" in the top directory. It adds each path to mStepsList in the order the call returns them. The existing comment already says that order comes from the file system and is not sorted. So the step sequence depends on the platform, and a plain string sort would still put step10 before step2. The fix is to sort dirs by the number after "step" in the file name without its extension, comparing those as integers, before filling mStepsList.

The parse assumes every match is "step" followed only by digits. A stray file like "step1a.png" would make int.Parse throw, so that input still needs a look. I also need to check that System and System.IO are imported for Array and Path. The test should use a lesson with twelve steps, each a different width, and check that stepping forward shows step0 through step11 in order.